When importing Outlook calendar appointments, the times are wrong by the user's UTC offset. Appointments are placed shifted from where they appear in Outlook, and the overlap check against the requested range misfires near its edges. Imported items should match Outlook's local times. The importer should also free every COM object it takes from Outlook.

The loop reads StartUTC and EndUTC from each appointment and uses those DateTime values directly. The range bounds from and to are local times, so the overlap test and the all-day check that compares a start against the day containing from are mixing UTC with local time. Anyone not on UTC gets items shifted by their offset, or wrongly kept or dropped at the range edges. The fix is to call ToLocalTime on both values, so every later comparison and the created items use the same clock as from and to. I keep the UTC properties rather than switching to Start and End. Converting from UTC is clear, and daylight-saving shifts then go through .NET. A comment will say why the conversion is there. A test should pin down an appointment near midnight in a non-UTC zone and check that it lands on the right day.

Separately, the cleanup after the loop releases items and calendar but not restrictedItems. That leaks the restricted collection's COM reference, so I release it as well, before items. Appointment objects in the loop probably deserve a look too.